The EVA test plan grid in the unit search pop-up does not handle empty limits well. When a test plan step has no lower or upper limit, the cell should be empty, not show a placeholder number or "NaN". When a limit is set, it should appear as a plain decimal, without trailing zeros or exponent notation. This matters because testers read these limits to judge step results, and a fake value in a limit cell can mislead them. The export column setup on the test run and test plan grids should still build and behave exactly as it does now.

EvaTestPlanStepViewModel is a plain bag of string properties: Order, SubOrder, Id, Name, Description, DataType, Format, Unit, LowerLimit and UpperLimit. Whatever fills it from a TestPlanTestStep probably lives at the call site as an object initializer. So the choice of how MinValue and MaxValue become text is made there, if it is made at all. A float limit that the test plan leaves empty comes through as NaN. Without a special case, that NaN is printed into the grid.

I want the mapping from TestPlanTestStep to this view model to live in one place, so I am giving the class a constructor that takes the step. It copies Sequence, SubSequence, Id, StepName, Description, DataType, Format and Unit straight across. For the two limits it checks float.IsNaN first. A NaN limit becomes null, which the grid shows as an empty cell. Any other value is formatted with "0.#############", so it prints as a plain decimal with no trailing zeros and no exponent. I could keep formatting at each call site instead, but then every place that builds these rows would need the same NaN check. I would rather have the rule live next to the properties it fills. I am noting the NaN rule in the constructor's doc comment so nobody "fixes" the null later.

Edge cases need some care. float.IsNaN does not cover positive or negative infinity, and those would still be formatted as text. I need to check whether the test plan source can ever produce them. ToString with a custom format and no culture uses the current culture. On a Hungarian-language machine the decimal separator will probably be a comma. For display that is probably what we want, but any code that parses LowerLimit back should be checked. Formatting a float to thirteen optional decimals may also show float representation noise for some values. That is worth checking against real plan data.

Other code has to follow. Every place that now builds EvaTestPlanStepViewModel with an initializer needs to switch to the new constructor. Adding a constructor with a parameter removes the implicit parameterless one. Any object initializer without arguments will stop compiling, so the compiler will point me to each call site. I should also check whether a binding or serializer relies on a parameterless constructor.

In the same file, the ExportColumnOption arrays for EVA_TEST_STEPS and EVA_TEST_PLAN_STEPS use named arguments: ColumnIndex, ColumnName, Formatter and UseFormatter. Named arguments tie each call to the exact parameter names. I am switching these calls to positional arguments in the same order: index, translated name, null formatter, true. This keeps the calls independent of how those parameters are named. The values and order do not change, so the columns exported for Sorrend and Alsorrend should stay the same. I still need to confirm that ExportColumnOption's constructor takes its parameters in that order.

A test should build the view model from a TestPlanTestStep with NaN MinValue and MaxValue and assert that both limits are null. It should also cover finite values such as 0.5 and 10, expecting "0.5" and "10" under a fixed culture, and a very small value to confirm no exponent appears. It should check that Sequence, SubSequence and StepName land in Order, SubOrder and Name.